The dashboard page's {x:Bind} converter helpers are hard to read. Several of the methods that return a visibility spell out fully qualified, global-prefixed type names in their signatures. Their bodies and neighbouring methods use the short names. The result is long, noisy lines and an inconsistent style inside one small block. This is part of a wider tidy-up of the views code. I want these signatures to read like the rest of the file. Behaviour must not change: every binding has to resolve and show or hide exactly as it does today.

The converter block in DashboardPage holds small public methods that XAML calls through {x:Bind} function bindings. VisibleIf, LockedVisibility, ServerLineVisibility, GradeVisibility, ReadyVisibility, ChangeServerLinkVisibility and HasHistoryVisibility all declare their return type as global::Microsoft.UI.Xaml.Visibility. GradeVisibility and ReadyVisibility also spell their last parameter as global::DaldaDor.Measurement.MeasurementHistoryEntry. Their bodies already use the short form, for example Visibility.Visible and Visibility.Collapsed. HasHistoryVisibility takes IReadOnlyList<MeasurementHistoryEntry> unqualified. The same block also has HasText, SignedInPillText and SignedInPillTone, which use plain names throughout. It is unclear why only these signatures carry the global-prefixed form.

Both short names already resolve in this file. That is why the fully qualified spelling is pure noise and not a way around a name clash. If Visibility pointed anywhere else, the bodies would not compile against these return types. The same holds for MeasurementHistoryEntry, since the existing HasHistoryVisibility parameter already compiles with it. So the fix is simply to drop the qualification in the signatures and leave the bodies alone.

I considered keeping the qualified names and adding a type alias instead. That would add a third spelling for the same type and make the block less consistent, not more. The other files in this cleanup go the same direction: unused usings and a blanket CS1591 pragma come out of the Tools card page, and RootView's handler field is renamed to _powerModeChangedHandler to match the other underscore-prefixed fields. This edit is the same kind of readability pass, applied to the converter signatures.

The main risk is the XAML side. {x:Bind} looks up these functions by name and by argument types. The resolved types are the same as before, so the binding code should not notice. Still, the parameter order and types of GradeVisibility and ReadyVisibility (double?, double?, bool, MeasurementHistoryEntry?) must stay exactly as they are, because the markup passes those four values. I also keep the nullable annotations (string?, MeasurementHistoryEntry?, IReadOnlyList<MeasurementHistoryEntry>?) unchanged, so the nullability contract with the view model does not move. The conditions themselves stay as they are, including ChangeServerLinkVisibility's ordinal, case-sensitive "Speed Test" prefix check and its collapse while a run is in progress. Nothing else in the file needs to change for this.

The real check is that the project still builds, including the generated binding code for the page. Existing tests of these helpers, if there are any, should pass untouched. If I add coverage, it should pin down behaviour, not spelling. VisibleIf should map true to Visible and false to Collapsed, and LockedVisibility should do the inverse. ServerLineVisibility should collapse for null or empty strings. HasHistoryVisibility should collapse for null or empty lists. ChangeServerLinkVisibility should be visible only when the info starts with "Speed Test" and isRunning is false.